Several selection handlers in the channel edit form (signalling choice, transmit power, and the one that ends by picking a CTCSS/DCS decode entry) end by storing the result of ChannelMsg.GetStr_CHMsg into a local string that is never read afterwards. This suggests the text is used when it is not, which makes the handlers harder to follow. The handlers should keep behaving exactly as they do now, without the pointless assignment.

Each of these SelectionChangeCommitted handlers writes the edited channel back with SetData_EditCHMsg for the current ComboBox编辑信道号 index. It then calls ChannelMsg.GetStr_CHMsg for the same index and assigns the result to str. Nothing after that assignment reads str before End Sub, so the stored value is dead. I can't simply delete the call, though. I haven't yet checked whether GetStr_CHMsg only builds a string or also updates something, such as a channel list display or cached state. Dropping it could silently change behaviour. The conservative fix is to keep the call as a bare statement and throw away the return value, which VB allows for functions. That gives the same effect without implying the string matters.

I'm leaving the Dim str As String declarations alone for now. In the first handler, str may still be used earlier in the Select Case, which I need to check before touching it. In ComboBox可选信令 and ComboBox发射功率 it is probably unreferenced after this cleanup, so the compiler may flag it as an unused local. That's worth a follow-up once I confirm it. A check afterwards should show that changing the signalling option, the transmit power or the decode tone still leaves the same channel bytes in EEPROM as before. Whatever GetStr_CHMsg refreshes should still update after each of those selections.